When an image control's source changes quickly, an earlier download that fails after the newer source has already loaded still puts the "failed" picture over the good image. A stale failure should be ignored just like a stale success, so the newest image stays on screen.

The control sets Image.Tag to the most recent ImageSource whenever the source changes, and each change starts its own load. After awaiting GetStream, the code first checks whether the stream is null and, if so, sets the FaildImage bitmap right away. The Tag comparison only runs after that, and it compares against the current ImageSource rather than the source this load requested. So a slow request for an old source that fails overwrites a newer, successful picture. Only stale successes are filtered out.

I'll capture ImageSource in a local before awaiting and move the Tag comparison ahead of the null check, so both outcomes of a stale load are dropped. Comparing with the captured value is clearer than rereading the property. The Calnotec controls need the same guard. A test should set a failing source and then a cached one, wait for the good image, and confirm the failed picture never replaces it.